Two comments in the attribute read and write code of the ID3Sync.IO namespace misspell "according" (as "accorting" and "accorging"). They sit above the languageIndex setup, and the misspelling makes them look careless and harder to search for. Both should read correctly.

Two comments in the ID3Sync.IO code explain why languageIndex is set to 0xFFFF. One is in the routine that reads an attribute by name through header.GetAttributeByName, and the other is in the routine that takes a WMT_ATTR_DATATYPE and writes a value. Both cite the manual's requirement, but one spells the first word "accorting" and the other "accorging". Anyone grepping for "according" to find where the manual is cited misses both, and the typos distract from the point the comments make.

The fix is text-only. I correct the spelling in both comments and leave the rest of each comment, the 0xFFFF value and all code as they are. I'm not rewording or merging the two comments, because each sits next to its own call, and a broader cleanup doesn't belong with a spelling fix. Nothing behaves differently, so there is nothing for a test to pin down. A quick search for other misspellings of "according" in the project may still be worthwhile.